The branding test loads the branding plug-in DLL on its own, building the path and checking whether it is already registered. Other tests load the same plug-in too. This test should use the shared branding loading so every test gets the plug-in the same way and the setup isn't duplicated.

Right now BrandingPlugInGivesRulesUrlsAndImages builds the path to "brending.dll" next to the test assembly's location. It then calls ImageLists.LoadBrending only when ImageLists.GetBrending("brending") returns null. That duplicates setup the Screens2 tests already have in ProTrader.Tests.Screens2.Branding.Load. Two copies can drift apart in where they look for the DLL or how they guard against loading twice. Test order also matters here, because the registration is global state. I'll replace the inline block with a call to that shared Load. Then the System.IO using is no longer needed, so it goes.

I still need to check that Branding.Load handles an already-loaded plug-in the way the removed null check did. It also has to resolve the same DLL path, or this test could fail depending on which test class runs first. The assertions stay as they are. They pin FUNCTION_MULTI_CONNECTION to "1" and check that Const.getAnalysisURL("brending", "demo") matches the client analysisURL, which confirms the shared loader registers the plug-in under "brending".